The test base class gives every test its own temporary data folder. SaveManager remembers the first persistent data path it reads, though, so later tests write their saves and profile into the first test's folder, and that folder has already been deleted. New tests need this to work: they save a run, exit to the menu and continue, or restart and check the streak. Each test should start with an empty data folder and an empty in-memory profile. Tests also need a way to clear the profile in memory mid-test, so they can reload it from disk and check what was persisted.

Right now DataPath is an instance field, so each test gets a fresh temp subdirectory, and Dispose deletes it. SaveManager probably caches Application.persistentDataPath the first time it reads it. After the first test, every later test points Application.persistentDataPath at a new folder while SaveManager still uses the old, deleted one. That is fine while nothing touches disk. The new save, continue, restart and event tests all write real files, so they would fail or leak state between tests. I'm making DataPath a single static folder that every test shares, and noting on it why. Dispose then deletes the folder and immediately recreates it, so each test starts from an empty directory at the same path SaveManager already holds. Trying to reset the SaveManager cache instead would mean changing production code just for tests.

The block that clears the discovered cards and events, the counters and streaks, the flags and the volumes is exactly "a fresh program start's memory". I'm moving it into a protected static ForgetProfile that the constructor calls. A test like the restart one can then call ForgetProfile, call SaveManager.LoadProfile, and assert that CurrentStreak came back as 0 from disk, not from leftover memory. HardcoreModeOn, LoadFromSaveFile, the language and scene setup stay in the constructor. They are per-run settings, not profile data.

Tests should confirm that a save written in one test is gone in the next one. HasSaveFile should be false at the start of each test. The exit, continue and reload round-trips should also read back what was written.